The members of eKeyIdentificationAccessModeTypes carry a redundant "e" prefix (eReadOnly, eExecute, and so on). This is inconsistent with the usual .NET naming and reads awkwardly at call sites. The members should have plain names, with the same numeric values and meaning.

Right now the enum eKeyIdentificationAccessModeTypes defines eReadOnly = 0, eWriteOnly = 1, eReadWrite = 2 and eExecute = 3. The summary comment also refers to eExecute. The prefix repeats what the type already says, so call sites read eKeyIdentificationAccessModeTypes.eReadOnly. I'm dropping the prefix from the members only. I keep the explicit values 0 through 3 so that stored or serialized integer values still map to the same modes. I leave the type name alone for now, because renaming it would reach much further than the members. The doc comment needs updating to say Execute.

This breaks every reference to the old member names. Each use across the project, including the executable-key interface named in the comment, still needs a look and an update. Anything that parses these names from strings, such as config or serialized text, would also break and needs checking. A test should confirm that each renamed member keeps its numeric value, so that Execute is still 3.